Running the task-seeding procedure `aprciniciartareas` a second time does not leave the Tareas table as the first run created it. For some tasks, the values written on a rerun differ from the seeded ones: the object name's letter case and the menu position. Reruns happen on every upgrade, so a repeat run should rewrite every row exactly as the initial insert did. That keeps menus and links stable.

The procedure handles each task twice over: one block inserts the row if it is missing, and another block rewrites it if it already exists. I only see a few spots, but some of these pairs disagree. Near the task whose insert comment says id 26, "Ver comprobantes Externos DGI", `A465TareaObjeto` is set to "wwCFERecibidos.aspx", while the seeded value is probably "WWCFERecibidos.aspx". Two further spots give `A469TareaPosicion` 0 for children of parent 2, where 1 is probably right. The likely cause is that these values were maintained by hand in two places and drifted apart. The fix is to make those assignments match the insert values. I will also review the other update blocks for similar mismatches. Rewriting the procedure so the two paths share their values would be a larger change to the generated-style code, so I'm not doing that.

The existing test only checks `Count()` and three individual rows, with `Row(10)` checked after a manual edit. That is why the drift went unnoticed. I'll add a `Table()` helper that uses `string_agg` over `t::text`, ordered by `TareaId`, to get a snapshot of the whole table. The test takes this snapshot after the first run and asserts that it is identical after the second run. That pins down every column of every row, including NULL versus empty-string differences, which show up in the text form.